The shared game test base can only start the game and then look at it. New tests need to seed saved state, such as items, stars, flags or volume, before a scene like the menu opens. They also need to fetch a named object's component in a single step, and see what the game prints without flooding the test output. Without these, every menu, shop and character test repeats boilerplate.

Today GameTest's constructor only creates a temporary DataPath and a Host. Dispose resets the Engine and deletes that directory. A test that wants prepared state has to call Host.Start itself, set the GlobalObject fields, load the scene through SceneManager and run frames by hand. Anything the game writes to Console goes straight into the runner's output, and the test cannot check it.

I'll add a StartOn(scene, setUp) helper. It starts the host with null, runs the callback, loads the scene and then runs two frames. Setup has to come after Host.Start, probably because starting loads the saved state and would otherwise overwrite the values the test set. I'm not certain two frames are always enough, so the menu tests should confirm it. Find<T>(name) wraps GameObject.Find plus GetComponent. For console output I'll swap Console.Out for a StringWriter named Printed in the constructor and put the saved writer back in Dispose, so later tests and the runner get the real console again. The new shop, menu and character tests exercise all of this.